A service order cannot yet take part in the new work plan. The plan needs each order's flags, with the work flag in their low bits, its public and internal notes, its creator's name, its vehicle's brand and driver, and where the vehicle's tyres lie in the wheel store. The works booked on the order's lines must also load and save together with the order. Users also need to start an order straight from a customer and vehicle. Such a new order must not quietly fall to the anonymous customer 4 unless that is explicitly allowed.

Today OrderOut persists a fixed list of Columns ending at KMStateUpdated. GetAsync reads the order together with only the customer's VATNum. LoadPartsAsync attaches the order's flows and its external store lines, and the insert and update paths save those two collections. Nothing about an order carries a flag, a note, the creator's name or the vehicle's brand. Nothing holds the works planned on its lines, so the work plan and its tests cannot show or edit an order's side of a booking.

The persisted part is simple. I add Flag, DocNote and NoteInternal as Get/Set properties and append them to Columns, so the update writes them through the existing string join. The insert path probably builds its statement from the same array, but that needs a look. Flag is the order's general flag word whose low bits are the work flag. The plan's row already masks DocFlag with WorkFlagSupport, so implementing IObjectFlag on OrderOut lets shared flag handling treat it like other objects.

For the display data I keep one join snippet, InfoJoins. It joins User for the creator, Contact for the vehicle and the VehicleBrandDialX dial for the brand. I keep one correlated subquery, StoreLocationSummarySql, which group_concats the distinct location codes of the vehicle's non-discarded StoreExternal rows of type 10. Both are internal constants because the plan's own query should build the same columns from the same text instead of a second copy. GetAsync selects u.Name, b.Name and the summary into read-only properties. A new order takes its CreateUserName from the current identity. VehicleDriverName and VehicleDriverPhone are private-set too, and how they get filled on load still needs a look. I also add small wrapper views: Customer, Vehicle as OrderOutVehicle, and CreateUserInfo as DocUserInfo, with a Name alias on DocContactRole. Callers such as print or view models can then address an order the way they address other documents.

The works themselves become a FlowWorkCollection. It is attached in LoadPartsAsync from FlowWork.GetListAsync(IDDoc, IsReadOnly) and saved after FlowCollection in both insert and update. Saving after the flows matters because a new work line needs its IDFlow before its plan row can point at it. Passing IsReadOnly lets a closed or deleted order's works load without being editable.

A new NewAsync overload creates the order, reads the customer's object type and name, and sets the customer role. When the caller passes int.MinValue for the type, the contact's own IDObjectType is used. The overload then sets the vehicle role with type 1200 and its SPZ only when a vehicle id is given. Because an order started from a plate may fall back to customer 4, GetAllMessages now rejects a new order on customer 4 unless AllowAnonymousCustomer was called. Existing orders on customer 4 stay valid, since the check applies only while IsNew. SetKMUpdated exposes the private KMStateUpdated setter, so the plan can record that the KM state went in with a booking.

Tests should pin down several things. A loaded order must carry the creator, brand and store location summary. Flag, DocNote and NoteInternal must survive a save and reload. Flow works created through the embedded plan must be stored with the order. A new order on customer 4 must be refused until allowed. The customer-and-vehicle overload must take the contact's object type when none is given.